Each upload service in the Anagrafiche area spells the two porting modes of CloudPortingType differently: ModificheRilevate/Completo, Incrementale/Completo, Delta/Base, DELTA/FULL. One enum should expose a single pair of names used everywhere: ChangeTracking for sending only rows reported by change tracking, and AllTables for a full porting. This matters because today callers and readers can't tell which names are equivalent, and adding a service means guessing which spelling to copy.

In this registrazione-incassi service, the switch on cloudPortingType has two branches. ModificheRilevate pulls TabRegistrazioneIncassiChangeTracking rows through ChangeTrackingPortingService.GetChangededTable, passing the same enum value on. It records the count in ChangeTrackingTotaleModificheEntita before the loop and returns the changes. Completo builds a TabRegistrazioneIncassiPortingService and reads the full table. Sibling services use other labels for the same two modes. The cause is a vocabulary that has drifted, not a behaviour difference. I want CloudPortingType to carry exactly ChangeTracking and AllTables and every case label to use them. I'd rather not add aliases or keep the old members pointing at the same values. That would keep the confusion alive.

The enum is reached through FwkEnumeratori as a type rather than a namespace, so the import becomes a using static of VelroVel.Cloud.Core.FwkEnumeratori. That keeps the bare CloudPortingType references compiling. The value handed to GetChangededTable has to change together with the case label, or the method receives a mode the rest of the code no longer recognises. How GetChangededTable itself branches on the mode, and any other callers of the old member names, still need a look. Behaviour must stay identical, including the FirstOrDefault on tabellaDue in the full branch, which this rename doesn't touch. A test should pin down two things. ChangeTracking routes to the change-tracking path and sets ChangeTrackingTotaleModificheEntita to the row count. AllTables goes through the full porting service.